Several MonoBehaviour scripts declare their own public methods with the `new` modifier, though none of these methods hides anything inherited. Among them are rankingScheduler's ranking and sharing handlers, policia's setters, rocaGigante's setearVelocidad, procesingPurchase's tryAgain, and plataforma's virtual methods. The compiler warns about every one of these, which buries real warnings. The modifier also misleads anyone reading the code into thinking a base member is being hidden. I want the declarations cleaned up so they compile without these warnings. Method names, signatures and runtime behaviour must not change.

In rankingScheduler, methods such as detectarBoton, guardarEnServidor, noExisteEnRanking, onBackToGame, shareScore and the onInvitarAmigos family are all declared `public new`. The class derives from MonoBehaviour, and as far as I know neither MonoBehaviour nor its ancestors have members with these Spanish names. So `new` hides nothing. C# reports this as a warning that the member does not hide an accessible member and the keyword is not required. It is noise, not an error, and it has no effect on what the methods do.

The fix is to delete the `new` keyword and leave everything else alone. I could also add `override` or restructure the classes, but nothing here overrides anything, so that would be wrong. Suppressing the warning with a pragma would keep the misleading declarations in place. Dropping the modifier is the smallest honest change.

plataforma needs more care. Its `new virtual` methods (inicializarValores, reActivar, desactivar, resolverEffectoHongo, restaurarPlataforma) should keep `virtual`, because they are probably overridden by subclasses elsewhere in the project. Only `new` goes. Any subclass that declares these with `override` keeps working, since the base methods are still virtual. A subclass that redeclares them with `new virtual` already hides instead of overriding, and dropping `new` from the base does not change that. The same unnecessary `new` shows up in policia, rocaGigante and procesingPurchase, so I will clean those up alongside rankingScheduler.

Callers are not affected, because names, parameters, return types and accessibility stay the same. That includes coroutines started with StartCoroutine, like onInvitarAmigosAndroid, and methods reached through GetComponent casts, like shopScheduler. There is no behaviour to pin down with a new test. The check that matters is that the project compiles with these warnings gone and no new ones appear. A quick play-through of the ranking screen and a platform reset would confirm that dispatch through the virtual plataforma methods still behaves the same.